When exporting the map to CAD ("地图输出CAD文件"), picking a version such as "AutoCAD2000" does not produce a drawing of that version. The chosen version should be honoured for every AutoCAD option offered, from AutoCAD12 through AutoCAD2007, so the DWG/DXF opens in the user's CAD software. With no version chosen, no file should be written.

In OutDWG the export sets setDWG.Version through a switch on fileType, with cases "CAD12", "CAD13", "CAD14", "CAD2000", "CAD2004" and "CAD2007". The version choices users see are probably radio buttons labelled "AutoCAD2000" and so on, and fileType is probably read from the checked button's text. If so, no case ever matches and every export falls into the default branch. I'll rename the case labels to "AutoCAD12" through "AutoCAD2007". That matches both the labels and the CADVersion member names. Renaming the controls instead would change what users see, and the labels already read correctly. I keep the explicit switch, so an unknown or empty value still goes to the default branch and is never parsed loosely. I also alias Action to SuperMap.UI.Action, as OutPicture does. The bare name is probably ambiguous with System.Action here.

A test should open the panel, tick "供水管线" and "供水阀门", and choose a .dxf path. Pressing OK with no version selected must not create the file. After checking "AutoCAD2000", the $ACADVER header must read AC1015, with 20 LINE and 5 POINT entities.